The OK button on this coordinate entry form rejects only empty fields. If a user types non-numeric text into a coordinate, distance or height-difference box, the form accepts it and the value later becomes 0. The calculation then runs on wrong data without any warning. The form should refuse such input with the same "请检查输入!" prompt it already shows for blank fields.

In btnOK_Click the guard checks only that the start, end and reference point X/Y/H boxes, txtDistance and txtDeltaH are not empty strings. As the existing comment says, text that does not parse still passes, and later it silently becomes 0. There is a parsing helper further down that returns 0 on failure, and that is probably what swallows the bad input. So the calculation runs on a zero coordinate and the user gets no feedback.

I'll add a small static helper that wraps double.TryParse, and I'll OR its negation for the same eleven boxes into the existing condition. Invalid text then reaches the same message box and takes the same early path as blank text. I'm leaving the 0-fallback in the parser alone, because other callers may depend on it. Reworking it into exceptions is a wider change than needed.

The angle box and the point names stay unchecked, and I'll update the comment to say so. TryParse follows the current culture, which should match the parser. Whitespace-only input and locale separators are worth testing. Tests should cover a letter in each field being rejected, and valid negative or decimal values passing.